Nothing checks that opening the preferences for a printer with no saved settings file still yields a usable set of feature options. The main panel needs a preview layout option to set itself up. The wanted outcome is a test that fails if loading ever returns nothing or drops that option.

The startup path parses a printer name and a ticket path through BaseApplication.StartupContext.Parse, and an AggregatorBuilder then wires up a main component whose Service loads data and hands out feature options. According to its comment, MainPanel.SetupUI takes the preview layout option with First, which probably throws if no such option exists. That kind of failure would only show up when a window opens, so I want to catch it earlier. The test covers the case where the ticket file does not exist yet, so the driver defaults have to be used.

I build the context with a ticket path inside a fresh temp folder named with a GUID, and I delete that folder in a finally block in case loading creates it. I pass null as the second builder argument and dispose the builder. The assertions are that the options are non-empty and that at least one of them has the PreviewLayout type. I use "Office Printer" as the printer name, which probably needs to match whatever driver the test setup provides. That still needs a look.